The collection classes unbox every entry of m_orderlist with an explicit Guid cast and wrap already-string ID values in a string cast. This noise hides the real logic. I want these redundant casts gone across all collections, with behaviour unchanged.

The position indexer here reads m_orderlist[Index] with a Guid cast, then resolves the id through the Guid indexer. That indexer still applies its timestamp check and the IndexerThrowsException rule. CreateMember casts the result of ToString() to string, which is pointless because ToString already returns a string. The Guid cast is only needed if m_orderlist holds objects. The order list is probably now typed as Guid in the shared base, so the element is already a Guid and the cast adds nothing. I'll drop both casts instead of keeping them for safety, because they mislead readers about the types involved.

The same pattern repeats in many sibling collections. Some also cast the indexer result back to their own item type, and that cast goes too. I still need to confirm that m_orderlist's declared element type really is Guid everywhere, or these lines stop compiling. Behaviour should be identical, and a malformed id still throws in the Guid constructor. Tests should pin down three things: lookup by position returns the same member as lookup by its Guid, an out-of-range index gives null, and a non-Guid id cell still throws.